The VeriFone XPI PIN pad driver casts the signature form, dual signature form and generic display form names to string at the point where they are passed to the form-agent display helpers. These casts add noise and hide the real types. Remove them so the calls read cleanly, while keeping the exact same display and signature-capture behavior.

Today the signature capture path and the dual signature path call FormAgentDisplaySignatureForm with (string)_driverProperties.SignatureForm and (string)_driverProperties.DualSignatureForm. When EnableFormAgent is true, the generic display path calls FormAgentDisplayForm with (string)_driverProperties.GenericDisplayForm. These casts only make sense if the properties are not already strings. In that case, removing them would fail to compile or pick a different overload. So first I need to check that these driver property members are declared as string. If they are, the casts are redundant and dropping them changes nothing at runtime. I also need to check that the helpers have no object overload that could now be chosen. The same cleanup of redundant casts is being made elsewhere, such as the ((object)O).GetType() calls in the EMV code, so this belongs to a broader tidy-up.

No logic changes. The _signatureCaptureSupported guard still returns CommandFailure, and the text arrays and the waitForKey value are passed through as before. The build is the main check. A test that captures a signature and displays text with a configured form name should pass unchanged. It should confirm that the form names reach the form agent as before.